When the app starts and the data store cannot be created (say a folder already sits at the store's path) or cannot be opened (say the file is not a valid store), startup carries on as if nothing went wrong. For a new store it even goes on to seed system data. Startup should stop instead, with a clear message that names the store path and says whether creating or opening failed, so the real cause is visible.

Today AppBootstrap's start path calls prirevelReposit.Create() for a new store and prirevelReposit.Open() for an existing one, and it ignores both return values. After a failed Create it still runs CreateDataSystem and sets RepositoryCreated to true. After a failed Open it simply goes on. Both methods return a bool, so I check each result and throw an Exception whose message names the step and includes stringConnection: "The repository could not be created: …" and "The repository could not be opened: …". Throwing before CreateDataSystem keeps RepositoryCreated false, which is what a caller should see. I'd rather throw than log and go on, because later code assumes a working store.

The test needs two failure cases built from the path AppDataMgr joins. It probably uses folder\AppDataFolderName\DataBaseName, which I should confirm. A directory at that path makes Create fail. For Open, I replace the directory with a file of 16384 zero bytes, which should exist but not be openable. The test checks both exact messages and that RepositoryCreated stays false.